The error callout panel registers its LabelText and PanelContent bindable properties as belonging to the warning callout. Anything that checks which type owns a property is therefore told the wrong control. Both properties should be registered against the error callout itself. Setting the heading or content on an error callout should then be clearly tied to that control, just as it is for the warning callout.

This class's PanelContentProperty and LabelTextProperty are built with BindableProperty.Create, passing GarradexWarningCallout as the declaring type. It looks like a copy of the warning callout that was never fully renamed. The class summary says both properties default to null, and that the XAML binds them one way into the inner panel. Plain SetValue and GetValue probably still work, because the property object is just a key. Anything that relies on DeclaringType gets the wrong answer, though: XAML tooling, style setters and reflection-based checks. Two controls then claim the same owner for what are really separate properties. So I fix the owner type rather than work around it at call sites. I keep the property names, value types, null defaults and OneWay mode exactly as they are, so that existing XAML bindings keep working.

The new GarradexPanelWithLabel declares its properties against its own type, which is the pattern to follow. I should grep the other callout classes for the same copy-paste slip. A test should assert that both properties' DeclaringType is GarradexErrorCallout. It should also check that setting LabelText and PanelContent on an error callout reads back the same values.